Catalogue imports take every PRICAT file, whatever sales country it is for. An installation should be able to say which countries it accepts, e.g. "DE,AT,CH", in its app config. If nothing is configured, every catalogue should still be accepted as today.

Right now the global definitions class only holds DbVerbindung, hard-set to MySql. Nothing there tells the EDIFACT import which sales countries this installation serves. The ECC converter reads the sales country from file names that start with two letters and "_". That matches EdifactWandlerSchluessel, which picks Ecc over Dcc on this pattern. So the converter needs a country list to compare against. I'll add a public static Laenderkennzeichen string, read once from the appSetting "Laenderkennzeichen" through ConfigurationManager. That needs the System.Configuration using, and the project probably needs a reference to it. I'm deliberately not making this a per-call parameter on the converters. It's an installation-wide setting, and it sits well next to DbVerbindung.

If the setting is missing, AppSettings returns null. Consumers must treat null or empty as "accept all". The converter still needs a look for that: how it splits on commas, whether it trims, how case is handled. A test should cover three cases: a file whose country is in the list passes, one that isn't is rejected, and an unset value accepts everything.